When the Android host starts the app and prints the screen, it sometimes prints the splash activity instead of the page the app moves on to. The splash screen can look unchanged for a moment while it is still setting up, and the host takes that as "settled". The host should wait until the app has left its launch screen and is steady, so tests see the real first page.

Today Settle loops up to 100 times. Each round it waits for idle, sleeps 150 ms, describes the screen on the main thread, and returns as soon as the description equals the previous one. So a single repeated snapshot is enough. The splash activity, which is the type found by its MainLauncher attribute, can stay static across two polls while it loads cached data in the background, so the host reports the splash. A test that expects "== HomeView" and the tabs built from a cached HomePageInfo would then fail. Retrying in the test would only hide the race.

I plan to require several consecutive identical snapshots, counted only while TopScreen is not of the launcher type. Any change, or the launcher still being on top, resets the count. That needs the launcher type kept in a static field instead of a local in Main. I will raise the loop cap so the longer wait still fits, and it still returns the last description if the cap is hit. The test should start the host with a prepared space and cached home info, then check that the output contains the HomeView section and that the last tabs line lists the expected tabs.